When the service is disposed, it stays subscribed to the FilterConditionsChanged events of the type filters it was given. The filters keep a reference back to the service, so it can be kept alive and may react after disposal. Disposal should detach these handlers cleanly.

During initialization the service stores typeFilter in _typeFilter, but only inside the non-null check, and then hooks TypeFilter_FilterConditionsChanged onto each non-null filter. The dispose path clears other state inside a try/catch that swallows exceptions, but it never unhooks those filter handlers. Any filter that outlives the service therefore holds a delegate to it. That probably prevents garbage collection, and a later filter change can call into a disposed instance.

I'll assign _typeFilter unconditionally, so a null argument clears any earlier value and the field always matches what was actually subscribed. In dispose, after the try/catch, I'll walk _typeFilter, skip null entries, and remove the handler. Removing a handler that was never added is harmless, so running this twice is fine. A test should dispose the service, raise FilterConditionsChanged on a filter, and check that the service does not respond. It should also check that disposing with a null typeFilter does not throw.